The export-dialog tests keep their own workaround for finding the sample database, because the shared sample path can point into the test assembly's shadow copy, which has no Data folder. They should use the one shared sample location like the other tests.

Today these tests read the sample through a private `Sample` property. It uses `TestUi.SamplePath` when that file exists. Otherwise it falls back to `Data/sample.xml` under the app domain's base directory, per the comment that the shared path follows the shadow copy. Other export tests already pass `TestUi.SamplePath` straight to their open helpers, so only this class carries the fallback. That duplicates path logic that could drift. It also quietly covers for a shared helper that may point at a missing file.

I will drop the property and have the dialog helper open `TestUi.SamplePath` directly. This is only sound if the shared path resolves to a real file under shadow copying. I still need to check how `TestUi` builds it, and fix it there if needed rather than per class. Keeping the fallback would be the cautious option, but it would hide a broken shared path. After the change, a bad path fails loudly in `TestUi.Open`, and the SaveData tests should confirm the sample still opens and exports.